In the copy-placement dialog for components, the Z distance box is meant to stay disabled whenever the dialog is set up with Z turned off. Ticking and then unticking the distance checkbox turns the Z box back on anyway, so users can enter a Z offset where none is allowed. The Z box should stay disabled in that mode no matter how the checkbox is toggled.

The setup method that takes enableZ sets doubleBoxDistanceZ.Enabled straight from that argument, but the value is not stored anywhere. The handler for chbDistance later assigns X, Y and Z enablement together from !chbDistance.Checked. With the checkbox cleared, Z becomes enabled again and the caller's restriction is lost. The dialog simply has no memory of the restriction.

I'll store the flag in a private field, defaulting to true so dialogs that never pass a Z setting behave as before, and assign it in the same expression in the setup method. In the checkbox handler I'll split the chained assignment: X and Y keep following !chbDistance.Checked, and Z follows that AND the stored flag. I could re-read the Z box's current Enabled state instead, but that state is exactly what the checkbox overwrites, so it can't be trusted. A test should set up the dialog with enableZ false, toggle chbDistance on and off, and check that the Z box stays disabled while X, Y and dbDistance still alternate as before. With enableZ true, behaviour should not change.